The level-progress log in ObscuredDoubleTest has its labels swapped. It prints the leftover share as "Level progress" and the completed share as "until finish". The progress should show 58.323145677% and the remaining should show 41.676854323%, so that the demo output reads correctly.

Right now the code computes result as allItems minus winTicket. The comment says that after the subtraction winTicket holds the rest. The Debug.Log call, though, puts winTicket under "Level progress" and result under "until finish". That makes the message report progress of 41.676854323% and 58.323145677% until finish, which is backwards: result is the progress and winTicket is what is left. I'm not touching the arithmetic. I'm only swapping which variable each label uses, and I'm rewording the comment so it states 58.323145677% progress and 41.676854323% until finish. I could have renamed the variables or swapped the subtraction operands instead. That would disturb more of the surrounding example, and the comment already describes the intended meaning.

The test that checks the log string has to change to expect "Level progress: 58.323145677%, until finish: 41.676854323%". It should pin that exact text. The reset of obscuredPreciseHealthBar to 0 comes after the log line and does not change, and the test's existing assertions on that reset still apply.